Reopening the unlock-booster window while its hide fade is still running leaves it hidden or inactive instead of showing it. Show should always leave the window visible and usable, even right after a Hide. Several other windows with the same Show pattern have this problem and need the same fix.

Right now Show activates the object with gameObject.SetActive(true), sets interactable and blocksRaycasts on _canvasGroup, and only then calls DOTween.Complete on _canvasGroup and transform before fading in. The existing comment already says the intent: finish a pending Hide so its OnComplete deactivation runs before the new fade-in. But because Complete runs after activation, the Hide's OnComplete fires last. Hide probably deactivates the object there, and maybe clears the canvas flags too, so the window stays off. The fix is to call Complete before SetActive and the flag setup, so everything Show sets comes after the old tween is done. I'm keeping Complete rather than switching to Kill. Complete still runs Hide's cleanup and leaves the state consistent, and Show then overrides it.

The same ordering bug exists in the other windows' Show methods (Wallpapers, Rate, Restart, Pause, Promo, GenericError, PremiumMarket, GenericPopup, PurchaseError, AchievementDisplay), and they get the same reordering. A test should call Hide and then Show before the fade finishes. It should check that the object is active, interactable and blocksRaycasts are true (except in AchievementDisplay, where raycasts turn on only after the fade), and alpha ends at 1.